The countdown bar over the dragon lair only shows the egg's progress as of when it is drawn. It does not keep ticking on its own, so players see a stale timer. It should update once a second while the bar exists, and it must stop cleanly when the bar goes away.

Today `Open` only resets `transform.localPosition`. Nothing calls `RefreshDragonLabel` on a schedule, so the label changes only when some other code happens to call it. The project already has a once-per-second tick on `Oscillator.Instance.secondEvent`. I'd rather subscribe to that than write a per-frame `Update` with its own accumulator or start a coroutine. That keeps the timer in step with the other second-based UI and avoids per-frame work. The handler takes the int time argument and simply calls `RefreshDragonLabel`.

The risk is a dangling subscription. I unsubscribe in `OnDestroy`, guarded by `Oscillator.IsAvailable`, because the oscillator may already be torn down during scene unload or shutdown. Touching `Instance` then could recreate it or throw. One more thing needs a look: if `Open` is called twice on the same bar, it subscribes twice. A test should check that the label changes after a second ticks, and that nothing fires after the bar is destroyed.